The managed wrapper classes around the native digital-signature objects, such as PdsModule, PdsClientXml, PdsSigDict, PdsCertNames and PdsCertGenInfo, clear their native pointer fields by casting the integer zero to the pointer type. The fields are already initialised with null, and the code already tests them against null, so the zero-casts are noisy and inconsistent. I want every place that resets one of these pointers to read as a plain null assignment, uniformly across the wrappers, without changing behaviour.

Each wrapper keeps an unsafe pointer to its native object. In PdsModule that pointer is m_pPsdModule. The field is declared with a null initialiser, and the destroy paths compare the local copy against null. Yet in the constructor, in the branch where the allocation comes back null, in DestroyNative, in FinalizeNative and in the disposing branch of Dispose, the field is reset with an explicit cast of 0 to PdfDigSigSub.PdsModule*. These zero-casts are the odd ones out in code that otherwise uses null.

In C#, null converts implicitly to any pointer type and produces the same zero value, so writing null instead of the cast does not change behaviour. I prefer this to adding a shared helper or constant, because the language already offers the idiom and the declarations already use it. The copy constructors in PdsSigDict, PdsCertNames and PdsCertGenInfo follow the same pattern of destroy, reset, allocate and null-check, and their default constructors share the allocate and null-check steps, so they get the same edit. Other wrapper classes in the project probably have the same cast and need a look too. A search for "*)0" across the wrapper sources should find the rest.

Nothing about control flow or ownership changes. The try/catch that deletes the raw allocation before rethrowing stays as it is. The repeated-dispose guarantee still rests on the field being zero after release. A test should construct each wrapper, dispose it twice, and let another instance be finalised. No exception or double delete should occur, and the field should be null after each path, just as before.